The key pickup is built without its moving-key visual. When the player collects a key, the flying key it should spawn has nothing to show, so the pickup has no feedback. The key pickup needs its moving-key asset assigned during boot, the way other pickups are wired.

Core builds the pickup list by adding one entry per pickup type through the Pickup helper. That helper hands back a data entry whose GridAsset carries the pickup component. For the key, KeyPickup's MovingKeyAsset field is never filled, so whatever KeyPickup does with it on collection probably finds nothing to spawn, or fails outright. The cause is that the helper only sets up generic fields, and this field is specific to keys.

The fix belongs right after the key entry is added. There, the last element of data.PickupItems is the key entry, so I can fetch its KeyPickup component and set MovingKeyAsset to scene.Prefab("MovingKey"). I could instead look the entry up by PickupItemType.Key, as the potion setup elsewhere does, but at that point in Core the last element is certainly the key. A test should check that the key pickup's GridAsset has a non-null MovingKeyAsset after boot.